The test fixtures hand-insert the README's default receive-warning SMS template (MessageObject 'UseReceiveWarning') into every test account. That masks whether the application provides this default itself. Fixtures should seed only rows a user would actually create, so tests exercise the real default.

The account helper here runs one batch. It sets Member's OptionType, adds a SA01 voucher type, adds a GL_Balance enum entry, and inserts three SM_SMSTemplate rows: 't1' on voucher type 7, 't3' on 'UseReceiveWarning' with InventoryName, and 't4' on enum 1601 with Balance. The 't3' row is the README's default receive-warning template, not user data. The a89 fixture in the other test also inserts 't3' and says so in its comment. The default probably now comes from the product's own account setup, so a second copy from the fixture would duplicate it or hide whether the real default is missing. That needs confirming in the setup code.

I drop only the 't3' tuple and keep 't1' and 't4', which are real user templates. I do not delete the row after the fact. In the other fixture I remove the same insert and trim the comment to match. Tests should then check that the receive-warning template is present exactly once, with its expected fields, and that 't1' and 't4' still behave as before.